The arithmetic code in FormulaValue is harder to read than it needs to be. Each operation that takes a `source` value first copies it into a local called `token` and then works only with that copy. The parameterless constructor also passes a casted null to its base. Related grid cell code casts `HasValue` to bool for no reason. I want these spots tidied so the operand handling reads directly in terms of the parameter. Formula results, type conversions and error propagation must behave exactly as they do today. This is a readability cleanup only.

Today each binary operation on FormulaValue (Add, and the similar methods that follow it) opens by writing `FormulaValue token = source;` and then uses only `token`. It checks `token.Exception` and copies it into this value's `Exception` before returning. It then compares `token.PropertyType` with this value's `PropertyType`. If one side is numeric and the other is plain text, it calls `ConvertToNumber` on the text side. One method also calls `token.ConvertToDate` when this value is a DateTimePropertyType. The alias adds nothing. It is a reference to the same object, not a copy, so every conversion on `token` already changes the caller's `source`. A reader has to follow one more name to see that.

The fix is to delete the alias and use `source` directly. The logic stays as it is. The order of the exception check, the branch conditions and the conversion calls all stay the same. Because `token` and `source` were always the same reference, side effects on the operand are unchanged. The comments that say "The token is treated as a Number" can stay as they are. They still describe the operand informally, and changing them is not needed for this cleanup.

There are differences between the methods that I will leave alone here. Add does not check for a null `source`, while the others wrap their checks in `if (source != null)`. Add tests the types with `is`, while the others compare `GetType()` with `typeof(TextPropertyType)`. Making these consistent would change behaviour for some property type combinations, such as subclasses of TextPropertyType, and that is a separate decision. Changing names only keeps this work easy to review.

The constructor currently calls `base((IPropertyType)null)`, and I want it to call `base(null)`. The cast matters only if the base class has more than one single-parameter constructor that accepts a reference type, because then a bare null would be ambiguous. I need to check the base class constructors before I drop the cast. If it compiles cleanly, the same constructor is selected and nothing changes. If it is ambiguous, I keep the cast. In the grid cell value setters, `!(bool)gridValue.HasValue` becomes `!gridValue.HasValue`. That is correct only if `HasValue` is already declared as bool. If it were a nullable bool, the cast would be doing real work and removing it would break the build. I should confirm its declaration on GridValue.

The edge cases are the ones the existing branches already handle, and each keeps its current path. If `source` carries an exception, that exception is copied and the method returns early. If `source` is null in the guarded methods, the conversion block is skipped. A text operand on either side is converted to a number, and in the one method that handles dates, a text operand is converted to a date. Nothing outside these method bodies needs to change, because the public signatures stay the same.

For tests, I want coverage showing the cleanup changed nothing. Adding a numeric value to a text value that holds a number should give the same numeric result as before, in both operand orders. An operand that has an exception should pass it to the target and stop the operation. A text operand combined with a DateTime target should still be converted to a date. For the methods with the guard, a null operand should not throw in the conversion block. The grid cell setters should still clear the cell when `HasValue` is false or `Value` is null, and set the value otherwise.